In the method that converts a stored competency row into a CompetencyEntry, the local variables are named scenarioKey1 and scenarioKey2. The first is actually the database scenario record and the second is the key. The names should say what each one holds so the mapping is easy to read and maintain. Behaviour must not change.

In convertDBObjectToCompetencyEntry, the stored competency's scenario reference is read into a db_scenario local called scenarioKey1. It is then turned into a ScenarioKey called scenarioKey2, which becomes ScenarioKey.None when the reference is null and otherwise is built from scenarioid and vernumber. The numbered names suggest two keys, when really one is the persisted scenario record and the other is the key derived from it. A reader has to check the types to work out which is which.

I'll rename the db_scenario local to dbScenario and the key to scenarioKey, and update the single place where the key is passed into the CompetencyEntry constructor. Both variables are local to the method, so nothing outside it needs to change. The null check, the ENTIRE_GROUP handling and the constructor arguments all stay as they are. No new test is needed. Any existing round-trip test of a competency with and without a scenario should still pass unchanged.